While the free-space search runs on a FAT volume, the recovery window cannot list that volume or ask about the disk. The search changes the volume's tree as it reads and is held under the disk's lock, so browsing stalls until a long sweep finishes. It also hangs an empty "Lost records" row on the volume as soon as it finds a first candidate. The search should leave the scanned volume untouched while it reads, so listing still works during it. Its finds should appear only once the search is done, and only when something was found. The "Lost records" row should explain what it holds.

Today FatReader.SearchFreeSpace writes straight into the volume. It takes volume.Orphans as the place to put finds. If that is null, it creates a "Lost records" item on the first cluster that IsListingStart accepts, adds it to volume.Root.Children and stores it in volume.Orphans. It starts its open-listing count from volume.OpenListings. At the end it recounts OpenListings over the whole root and sets FreeSpaceSearched. The provider calls this while holding the disk's lock, and it has to, because the tree changes under any reader. That lock is why the window cannot touch the disk for the length of the sweep.

I am making the search return its result instead of changing the volume. It builds its own "Lost records" grouping item with Parent set to volume.Root, but does not attach it, and gives it a Reasons text. The open count starts at zero locally. The method returns the item, and the caller adds it to the tree. I still read volume.Root for the Parent link, but that does not change the tree. The per-volume recount helper moves to the base class as VolumeReader.OpenListings, so the caller can recount after merging. The provider can then run the search outside the disk's lock and take that lock only to merge. While merging, it adds the group only when it has children, sets Orphans only if none exists yet, recounts open listings and marks the volume searched. The NTFS "Lost records" row also gets its own Reasons text.

Edge cases: a search that finds nothing must add no row to the root. If a lost-records row already exists, volume.Orphans must keep it rather than switch to the new group. Tests should check that the volume's root children are unchanged after SearchFreeSpace returns and until the caller merges. They should check the returned group's children and Reasons. They should also check that OpenListings after the merge counts folders found in free space.